A network LabelWriter that was reachable and then drops off the network still reports itself as connected, because a failed connection probe leaves the connection state untouched. Applications then keep treating a vanished printer as available. A failed probe should mark the printer disconnected.

In the network communication class, the probe opens a TcpClient to HostName and Port and closes it again. That only shows the port accepts connections. When the TcpClient constructor throws, the catch block just writes the exception to the console, and the comment says outright that a failure leaves IsConnected unchanged. So after one successful probe, IsConnected stays true for good, even when the device is gone. The simplest fix is to set IsConnected to false in that catch and update the comment to match. A successful connect should presumably still set it true in the try path, but I still need to check that. I don't want a separate failure counter or retry policy here. One failed connect per probe period is what the check already relies on.

For the test, I bring up a fake network printer on loopback and create the printer through NetworkDeviceDiscoveryAgent. I wait briefly for the first probe, then dispose the fake. Then I assert IsConnected is true. The probe only runs once per period, so I reset the private _isConnectionChecked flag by reflection to start a new period. After that I call RefreshPrinterConnection and assert IsConnected is now false. Finally I dispose the printer.